The drop-down text box's calibrators dereference TextBoxDropDown.PaintDeck unconditionally. When the control has no paint deck, setting text, margins, alignment, wrapping or auto-size throws a NullReferenceException. These updates should still apply, with cache batching skipped when there is no deck.

Right now the Calibrate override in this text calibrator calls TextBoxDropDown.PaintDeck.StartCacheMode() before pushing the text into the inner TextBox with ParentCalibrating set. It calls EndCacheMode() afterwards and then Controller.TriggerTextChanged(). PaintDeck is probably null at times, for example before the control is attached to a deck. When it is, the StartCacheMode call throws, and the text never reaches the inner box. The same Start/End pairing appears in the margin, alignment, wrap, auto-size, popup-width and model calibrators, and in the _DropDownList calibrating paths. All of them have to change together, or the crash just moves to another property.

Cache mode only batches painting. So the least invasive fix is a null-conditional call on both ends, rather than an early return that would also skip the text assignment and the TextChanged event. Because both ends use the same guard, they stay balanced. The one odd case is a deck that appears or disappears between Start and End, which probably still needs a look. A test should build a drop-down with no PaintDeck, set the text, and check that the inner TextBox gets it, ParentCalibrating ends up false, and TextChanged fires once.